Tests that start MainForm through the test harness interfere with each other. Each call to Start runs in the same test process. It inherits whatever the earlier test left behind: forms still open, the operator's network, IO mapping, undo/redo history, a copied device, cached modules, and ESI files installed once and reused in a single ECAT data folder. The results then depend on test order. Every Start should begin from the shared state a freshly launched program would have. It should also use its own newly installed ECAT data folder, so that each test is independent.

Today Start only sets up per-call things: the message-box hook, a new temp project folder, and the ProjectInfo fields. The ECAT data folder comes from a static Lazy<string> that runs InstallEsiFiles once, so every test in the process shares one folder. If a test modifies or adds files there, later tests see those changes. Program state held in statics also survives between tests and is never reset. That includes forms still listed in Application.OpenForms, the operator's network, TagForIsp's IO mapping dictionary, the EcatUtility undo/redo mementos and CopyDeviceState, and ModuleECAT's cache. A real process starts with none of this, and the harness claims to mimic that.

So at the top of Start I reset each piece to a new-process state. I dispose leftover open forms, taking a ToList copy first because disposing changes the collection. I give the operator a fresh Network and clear the IO mapping dictionary, the undo/redo mementos, the copy state and the module cache. Then I call InstallEsiFiles directly on every Start and drop the Lazy, so each test gets a new ECAT folder. I assume InstallEsiFiles creates a fresh folder on each call; I still need to check that it doesn't write to a fixed path. A cleaner option would be one reset entry point in the product code. I avoid it because no other code file changes here, and these existing clear methods are enough. The reset has to happen before the message-box hook and ProjectInfo are set, so nothing that gets disposed can undo them.

A test should pin down isolation. For example, add a device or change a mapping in one Start, then call Start again. The second form should show an empty network, no undo history, no copy state, and a different EcatProjectPath.